A line drawn with the colour "preto" (black) comes out as whatever ACI index the colour-name table holds for it, not as true black. Asking for black by name should give real RGB 0,0,0, so drawings show exact black and do not depend on the display.

Today Cad's colour parser looks the cleaned name up in ColorNames and always returns Color.FromColorIndex(ColorMethod.ByAci, aci). ACI has no index of its own for true black, and a numeric index is only taken if it lies from 1 to 255. So I reserve 256 in the name table as a marker for true black. When the lookup yields 256, I return Color.FromRgb(0, 0, 0). Any other value keeps going out as an ACI colour. I prefer this to adding a separate check on the string, because every alias that maps to 256 in the table gets the same result. The numeric path still rejects 256, so the marker can only be reached by name. I still need to check that the "preto" entry, and any other black aliases, really hold 256. I also need to check that nothing else reads ColorNames and expects only valid ACI values.

For the test, I extend the existing DrawLinesTool case so that one of the two lines carries "color":"preto". I then assert that the single line not set ByLayer reports "0,0,0" through Cad.ColorText. The assertions on layer, count and total length stay as they are.